A skill that targets eight random enemies within its range can hang the battle when the only enemy stands beyond that range. The drawing loop apparently never gives up because draws that find nothing are not counted. Such a skill should simply pick no one and end. I want a regression test that keeps this from coming back, failing quickly rather than hanging the test run.

`GetHitPlayer` for a `RandomEnem8` skill probably keeps drawing random enemies until it has its count. If a draw lands on an enemy outside `m_fTargetRange` and isn't counted, the loop has no way to finish when nobody is in range. The setup that shows this is one hero and one monster. I move the monster 5 units away on x after `Play`, so it sits plainly outside the range, then give the hero's `AUTO2` skill `eTargetType.RandomEnem8` and a range of 2. The call should end and return an empty list.

A plain call would freeze the whole suite if the bug returned, so I run `GetHitPlayer` through `Task.Run` and assert that `Wait(5000)` succeeds before checking that the result is empty. That needs the `System.Threading.Tasks` import. The test also creates a camera tagged "MainCamera", because the skill or character code probably reaches for `Camera.main` somewhere along this path; that still needs a look. If it hangs, the stuck task thread is left behind, but the test still fails cleanly. The empty-result assertion also pins down that an out-of-range enemy is never picked just to fill the count.